The test rig's automatic dialog closer sometimes leaves a modal dialog open, so a test that runs until the program finishes can hang. Every modal dialog should still be reported once by type name, and then it must actually close, whenever its modal loop starts.

Right now the closer timer looks at Application.OpenForms for modal forms that are not yet in `closed`. For each one it adds the form to `closed`, prints its type name, and posts one BeginInvoke that sets DialogResult to Cancel. That single request can arrive before the dialog's modal loop begins. The loop resets the result when it starts, so the cancel is lost. Because the form is already in `closed`, the timer never asks again, and the dialog stays open.

I'll keep `closed` only for printing, so each name is still written once. The cancel request will go out on every tick for as long as the form is modal. Resending is harmless once the dialog has closed. BeginInvoke can throw InvalidOperationException if the handle is gone between the query and the call, so I'll catch and ignore that. The test that expects "MessageBoxForm" followed by a line feed should show that the dialog is named once and the run still finishes.